On the Dojo map, a mech that walks off the edge into the pit does not reliably get destroyed. It should die as a hazard kill, show the "HAZARD" warning, and award the win to the opponent, like a mech knocked out of the Proving Ground ring.

The Dojo map builder places the DojoPit trigger, which carries a MapHazardCollider, far below the floor at y -150 with a 100-unit-tall box. That is probably too deep for a mech stepping off the edge to reach before something else happens. The ground collider also keeps its default size, so its footprint may not match the dojo floor. I want to raise the pit to y -50 and thin it to 20 units tall. I also want to resize the "Ground" BoxCollider to 240 by 10 by 240 so the floor ends where the pit begins. I prefer this to adding a separate out-of-bounds check, because the hazard trigger already exists. Whether 240 matches the visible floor mesh still needs a look.

For the test, I am extending the existing ring-out test and renaming it to cover both cases. It starts an Elimination match on MapDojo with no computer players. It drives the keyboard player with MoveZ -1 until player 1's health drops to zero or below. Then it checks that the warning overlay reads "HAZARD" and that player 2 is the sole winner.